The data source manager view models rely on their own property-change notification helper, which doesn't match the ArcGIS Pro framework conventions used elsewhere. Move them onto the framework's notification support so WPF bindings keep refreshing when the TOC or the load state changes.

This view model raises change notifications with NotifyPropertyChanged in two places. One is the load path, after it builds the DSMTocVM, subscribes to it and sets IsLoaded. The other is Toc_PropertyChanged, which forwards the child's property name and then an empty name so every binding refreshes. The sibling view models in this folder are all moving to OnPropertyChanged, with ArcGIS.Desktop.Framework imported, so this file has to follow or it won't match its base class. I'm switching the calls outright instead of keeping a NotifyPropertyChanged alias. A shim would leave two names for the same thing across the DSM view models.

I need to confirm that the new notification path still treats string.Empty as "all properties". The load path and the forwarding handler both depend on that. e.PropertyName can be null, and it is passed through unchanged, so that case is worth checking too. The TOC element construction is also changing elsewhere to go through a factory, so DSMTocVM probably needs a look. A test should check that a property change on Toc reaches this view model with the same name and then an empty name, and that loading raises one refresh-all notification.